The item accessors that the Twitter connector uses to read request inputs and metadata go by unreadable names: yQ returns a list of values, yO returns a single attribute and yk returns a count. This makes the parsing code for query parameters, the @x-http-method override and the callback/jsonp handling hard to follow and maintain. These accessors should have descriptive names, with behaviour unchanged.

Across the connector, the item type exposes three accessors under unclear short names. yQ(name, flag) returns an ItemList of values, and callers either take Get(0) or check for null. yO(name, flag) returns a string attribute or null. yk(name, flag) returns a count of values. In this file the loop over input names reads each value through yQ. The "@x-http-method" branch reads the method through meta.yO and keeps going only when the method is missing, post or get. The callback and jsonp fallbacks call yQ and check for null. I am renaming these to GetValues, GetAttribute and CountValues, keeping the same arguments and return types, so the call sites read as what they do. The same item type already has GetValue and SetAttribute, which these names match.

A rename has to be complete. The definitions on the item type and every call site, including the OData feed writer and the input-processing code, have to change together, or the build breaks. The meaning of the boolean argument probably stays the same, and I am not changing it here. Nothing should change at runtime, so the existing tests that cover query parsing, the method override and jsonp callback detection should pass unchanged. A quick check that "callback" and "jsonp" inputs still produce the same output would confirm that.